When two empty IdentificationsSp objects are merged, every array ends up empty except isHighestScoringCorrect, which stays null. Callers then have to special-case null for that one field. Merging should leave all arrays consistently empty. DeepDispose should also release every array it owns, multiplet indices included.

In Merge, when both scanNumbers and other are null, the code sets scanNumbers, peptides, multipletIndices and FixedModifications to zero-length arrays. It leaves isHighestScoringCorrect null, and the comment says so on purpose. That asymmetry is the problem. Any code that reads isHighestScoringCorrect after a merge of empty data probably has to null-check it or risks a null reference. I'll set it to an empty Boolean array alongside the others and update the comment. I won't add null guards at every use site, because keeping the invariant in one place is simpler. The other merge branches probably need a look to confirm they handle this field consistently.

Separately, DeepDispose nulls scanNumbers and walks peptides but never clears multipletIndices. I'll null it there too so the object releases all its arrays.

A test should merge two empty instances and assert that isHighestScoringCorrect is non-null with length zero. It should also assert that multipletIndices is null after DeepDispose.